When the "other" section is shrunk or expanded on this form, panelBottom is placed below panelOrderExpand. That happens even while the order details are collapsed and hidden. The result is a large empty gap under the order title, sized to the hidden panel. The bottom panel should sit right below the order title when the order details are hidden. When they are visible, it should stay below them. This avoids wasted space and a layout that looks broken.

In both branches of this toggle handler, the code re-stacks the panels. panelOrderTitle goes below the other-section title or expand panel with a 20-pixel gap. panelOrderExpand goes directly under panelOrderTitle. That part is right, because the order panel should be in place if it is expanded later. But panelBottom is then always computed from panelOrderExpand's location plus its Size.Height plus 20. A hidden control keeps its size, so when the order section is collapsed, the bottom panel is pushed down by the full height of the invisible order details. The cause is that the position ignores panelOrderExpand.Visible.

My fix checks panelOrderExpand.Visible when setting panelBottom. If it is visible, I keep the current calculation. If not, I anchor panelBottom to panelOrderTitle's location plus its height plus the same 20-pixel gap. I still move panelOrderExpand while it is hidden, so a later expand finds it in the right spot. I won't resize or reorder panels, because the handler for expanding the order section probably repositions panelBottom itself; that still needs a look. The same pattern repeats in sibling forms, some using 30-pixel gaps, and those should get the matching fix. A test should collapse the order section, toggle the other section both ways, and check that panelBottom's Y equals the order title's bottom plus 20. With the order details visible, panelBottom's position should be unchanged.